In this model class, AsonDate, Date, LedgerDate, PreviousDate and StockValDt are plain strings, so callers pass dates as text. That leaves format and culture to each caller and risks mismatches when the values reach the service or database. These fields should carry real date values instead.

Right now the data contract has five date fields typed as string: AsonDate, Date, LedgerDate, PreviousDate and StockValDt. Whoever fills them has to choose a text format, and whoever reads them has to parse it back. Over a serialized contract that is fragile. It depends on culture settings, it accepts invalid text without complaint, and it makes comparisons between dates awkward. I am switching them to DateTime so the serializer carries a typed value. The same cleanup is going through sibling model classes, for example dTranDate, tdRecouptodate, PAYIN_DATE_S, Emaildt and Transdt, so this class should follow the same convention.

I am using non-nullable DateTime rather than DateTime? because these fields look like required report parameters. The catch is that an unset value now becomes DateTime.MinValue instead of null or empty, so any code that tested for an empty string needs a look. Every place that assigns or reads these properties probably does string formatting or parsing and will need updating, both in view models and in whatever service code consumes the contract. A test should round-trip the contract through DataContract serialization and check that the dates come back unchanged, including the time component and DateTimeKind.